The OnDeath and OnCapture callbacks on Encounter and its subclasses name their ShipController parameter "obj". That tells a reader nothing about what the argument is. Give the parameter a descriptive name consistently across the base class and every override, with no change in behaviour.

In BattleEncounter, OnDeath takes a ShipController called obj. It calls the base method, then looks up a ShipLibraryEntry by obj.name, first in prefabsA and then in prefabsB, and removes the match. OnCapture just forwards to OnDeath. The name obj hides that the argument is a controller, which matters in other encounters such as SlaverEncounter that compare obj.ship against a stored ship. I am renaming it to controller. I considered "ship", but that would read badly next to controller.ship and the ship fields some subclasses use.

C# does not require override parameter names to match the base, so I could touch only this file. That would leave the virtual methods on Encounter inconsistent with the overrides, so I am renaming in the base class and in every subclass together. Every use inside each body has to change too, including the lambdas in the prefab lookups. Behaviour stays identical, so no new test is needed. The existing build and encounter flows should still compile and pass. I still need to check whether any caller passes the argument by name.